The stock module has no automated test for issuing goods by tour ("Kiadás túra alapján"). This is the J-STOCK-10 scenario: the line items of the documents assigned to a tour move from their source warehouse onto that tour's vehicle stock. Without the vehicle selected, the form must refuse and show a validation error. The flow touches stock levels and document state, so a regression could silently corrupt inventory. I want an end-to-end UI test. It should drive the real form, check the error shown without a vehicle, and check the stock totals and start timestamp afterwards.

The stockTests class already drives menus and forms through the `p` helper, using UI, Menu, Ablak, Indit, Valasz, Varj and NincsHiba. It also has data builders such as Tetel, Bevetelezes, Ugyfel, Raktar, BizonylatFej, BizonylatTetel and Keszlet. I reuse these and do not seed the data through new helpers. The tour-specific flags have no builders as far as I know. These are the vehicle-stock marker on the warehouse, the tour date and tour warehouse on the document header, and the source warehouse on the item. So I set them with direct p.Sql updates. Warehouse id 1 is probably the default main warehouse that Bevetelezes receives into. That needs confirming, or the 7/3 split won't hold.

The scenario receives 10 units and puts 3 on a tour document. I open frm_t_TuraRakodas from the menu and wait until its tmr_Load is disabled, so the grid and combo are populated. Then I press cmd_Felvitel with no vehicle chosen. The test should pin the exact ErrorProvider text "Nincs kiválasztva!" on cmb_TuraElnevezese. After that I select the furgon, mark the document row by its sorszám and press again. This time I use p.Indit, because a "Túra indítása" confirmation dialog blocks, and p.Valasz answers Yes.

The posting may run asynchronously, so I poll with p.Varj until the van holds 3. I do not assert it right away. After that the source stock must be 7, and the header's "Túra elindítás időpontja" must be non-null, which proves the tour was marked started. Finally I close the form and call NincsHiba so that no unexpected error dialogs slip through. Using a unique cJel-suffixed sorszám keeps the test from colliding with other runs.